Several teacher screens use misspelled or meaningless local variable names, for example `mediumm` for the selected medium in the notice-loading code. These make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In this handler, the selected index of `Medium_Pick` chooses an entry from `dt_medium`. That entry is stored in a local named `mediumm`, with a doubled letter. Its `id` is then put into the notice API URL along with `data.user_id`. The typo is cosmetic, but it is easy to mistake for a different variable. The same cleanup goes on in other teacher pages, such as `detsils`, `selctall`, `task` and `svr`, so this file should follow suit.

I'll rename the local to `medium` and update its single use in the URL. Nothing else needs to change. I should still check that no other identifier in this scope is already named `medium`, because a clash would stop it compiling. The URL text, the connectivity check and the `HttpClient` usage all stay as they are. There is no new logic to test. A successful build, plus a quick check that the notice URL is unchanged for a given medium and staff id, is enough.